The test helper that zooms the map to a given scale always centres on the fixed street coordinates 549050,5655600. A new test runs in a drawing in another CRS (3857), where those coordinates point somewhere else. The helper needs to zoom at a chosen centre, while existing callers keep today's behaviour.

Today ZoomToScale works out the map units per unit of VIEWSIZE from new CRS().GetScale(). It then issues "ZOOM C 549050,5655600" followed by the height. That centre is a UTM 31 position near the test street, so it only makes sense in the default 32631 drawing. The new drawing-switch test assigns 3857 and converts photo 4 into Web Mercator. It then needs the view centred on that converted point at scale 1000, so that OPANOPOS draws the photo circles around it.

I'll add an optional centre string that defaults to the current coordinates. Every existing caller then keeps the same command text. I'm passing a preformatted "x,y" string rather than two doubles because the new test already formats points invariantly with "R" for its command arguments. The height formatting stays invariant-culture. A test should confirm the photo circle lands within 0.01 of the converted position.